The session provider in Galviren.Core keeps its sessions in a plain dictionary, and nothing coordinates concurrent access to it. Lookups, session starts and removals from different requests can run at the same time. That can corrupt the store or race on get-or-add. Access to the session store needs to be coordinated so concurrent requests see consistent sessions.

Today SarCoreSessionProvider holds its sessions in a plain Dictionary<string, Session>. The lookup calls TryGetValue with the sessionId, falling back to the empty key when it is null. StartSession calls TryGetOrAdd. RemoveSession calls Remove. None of these calls is synchronized, and the field's own comment admits that concurrent starts and removals are not coordinated. A Dictionary is not safe for concurrent writers. Even a reader running alongside a writer can see an inconsistent state. Two starts for the same id could also both miss the key and each create a Session.

I'll wrap each of the three accesses in a lock on the sessions dictionary itself. The field is private and never reassigned, so it serves as a lock target. Keeping the existing TryGetValue and TryGetOrAdd helpers inside the lock leaves behaviour unchanged and makes get-or-add atomic. Swapping in a ConcurrentDictionary is the other option. It would mean reworking those helper calls, and the Session factory passed to the lambda could still run twice, so a lock is simpler here. The empty-id validation in StartSession stays outside the lock. I'll update the field comment to say every access locks on it. A test should start the same id from many threads and check that every caller gets the same Session instance, then interleave starts and removals and check that nothing throws.